The trial balance is checked by a test, but the profit and loss statement and the balance sheet are not. A mistake in either report could go unnoticed: a wrong net profit, a missing expense, stock left out, or a balance sheet whose two sides do not agree. I want an automated check that posts a sale, a purchase and a cash expense payment. It should then confirm that the net profit is right, that each main asset and liability line carries the expected amount, that total assets equal total liabilities, and that the printed balance sheet shows that total.

The existing test in this class posts a sale and a purchase, opens the trial balance, and checks that debits equal credits and that the GST and supplier lines look right. Nothing exercises ProfitandlossControl or BalanceSheetControl, even though both read from the same postings. Those reports do more arithmetic than the trial balance. They net sales against purchases and expenses, add closing stock, carry the profit into reserves, and fold receivables, payables and GST into summary lines. A mistake there would not show up in the trial balance check.

I plan a second fact in the same class with the same setup: TestDatabase, Books.Open and financial year 1. I drive the real entry controls instead of inserting rows. AddSalesControl sells 10 litres of oil at 120 with 18% GST. AddPurchaseControl buys 10 kg of rice at 40 with 5%. For the expense I use AddPaymentControl. I set its party, cash/bank, date and amount fields through Ui.Field and then call Save, which catches posting bugs as well as report bugs. The payment needs account ids for Rent and Cash. I keep them as private constants at the top of the class, 11 and 1, so the test does not use bare numbers. Those ids come from the seeded chart of accounts and still need to be checked against it. After the payment I call Ui.CloseMessageBoxes in case saving raises a confirmation.

Both reports go on one Panel inside a shown Form of 1400 by 1000, so their grids actually populate. The expected figures follow from the postings. Sales are 1200, purchases 400 and rent 300. Closing stock adds 5400: 110 kg of rice at 40 plus 10 litres of oil at 100. The rice quantity and oil rate probably come from the opening stock in the Books fixture. That gives a net profit of 5900, and I put the arithmetic in a comment so the number can be followed. The P&L grid has no simple keyed lookup, so I join each row's cell values with pipes and assert that "Net Profit c/o|5900.00||" is among them. That also pins the column layout.

For the balance sheet I write a small local function that finds a row by its first cell in a named grid and returns the second cell. The expected asset lines are Inventory 5400, cash at -300 because the payment is the only cash movement, and Accounts Receivable 1416, which is the sale plus GST. The liability lines are Reserve and Surplus 5900 and Amount Payable 616. I read the 616 as the supplier's 420 plus net GST of 196, but I need to confirm that the report really combines them that way. Both totals should come to 6516. Comparing tuples keeps the related lines together in a single failure message.

The negative cash balance is a real edge case. The test records that it comes out as "-300.00" and is not hidden or flipped to the liability side. It pins current behaviour; it does not judge it.

Finally I click Print on the balance sheet, open the file at models.GetPDFPath(1) with PdfPig, and check that 6516.00 appears in the page text. That confirms the printed output carries the grid's total. The window is closed at the end, as in the trial balance test.